The diamond display handler is named UndataDiamondText, an unclear misspelling. Its parameter is called goldNum even though it receives a diamond count. This is misleading for anyone reading the UI code. The method and its parameter should carry clear, accurate names, and the display must behave exactly as it does now.

Right now OnEnable calls UndataDiamondText with playerPrefsManage.Diamond. It subscribes the same method to DiamondChangeAction, and OnDisable unsubscribes it. The method returns early when diamondText is null and otherwise writes the number into the text. The name "Undata" is unclear and probably means "update". The parameter goldNum looks copied from the gold counterpart, so it suggests the wrong currency. I'll rename the method to UpdateDiamondText and the parameter to diamondNum.

The method is private, so no outside callers should break. I still need to change all three references together: the initial call, the += and the -=. If the unsubscribe keeps an old name, it won't compile, which at least guards against a mismatched pair. The gold display has the same misspelling and should get the matching rename in the same pass. The null check, the event wiring and the displayed value stay as they are. The thing worth testing is still that the text shows the current diamond count on enable and refreshes when DiamondChangeAction fires.